When a brand-new project is saved for the first time, and the user is asked where to put the file, the Gantt chart's zoom level and hours resolution are not kept. Reopening the file loses the user's view. Both should survive the first save and every later save.

On the first save of a new project, the path that builds the file name from fileNameStr fills in the project row before writing the .eze. It sets Updated, FileVersion and ProjectFilePath, then calls SaveProjectFiles and WriteXml. It never records the scheduler's HoursResolution or CellWidth, so a first save writes no Gantt view settings. The quick-save path probably does store them, which would explain how the old test could pass: it faked an existing file path and only ever used quick save. I'll check that path and match its conversion. In this block I'll set GanttHoursResolution through HoursResolutionConvertor.GetHoursResolution and set GanttZoomLevel from CellWidth before the file is written. Sharing one helper between both paths would be tidier, but the smallest fix is to set the same fields here.

The test has to take the save-as route for real. So I queue the target path in MainForm.FilePaths, which stands in for the file dialog's answer. Then I save twice with different resolutions, Eight8Hours and then Twelve. The first save goes through save-as and the second through quick save. After each save I reset the view and call LoadProjectFile. The test then checks that the zoomed CellWidth and the resolution just set come back.